A few methods in this file are written more verbosely than needed, which makes them harder to read. Three methods that rebuild a date from stored PlayerPrefs values first put the DateTime in a temporary variable and then return it. The bartender-purchase path declares a cost variable as zero and assigns it on the next line. Tidy these up so the code reads plainly, with no change in behaviour.

The three date methods read year, month, day, hour, minutes and seconds from PlayerPrefs, build a System.DateTime into a local named result, and return that local. In the purchase code, bartenderCost starts at 0 and is then overwritten right away by GameManager.Instance.GetBartenderCoinsValue(newSku), so the 0 is never read. I will return the constructed DateTime directly and set bartenderCost in its declaration. Both edits are pure tidying, and the same kind of cleanup is happening in the bartender selection screen, WebRequest, StoreItem and the serializer helpers. I am keeping int, not switching to var, so the code matches the rest of the file.

I must keep the existing exception behaviour. The comments say the DateTime constructor throws ArgumentOutOfRangeException when the keys were never written, and that int.Parse throws if the decrypted coin string is not a number. Returning directly does not change when or what gets thrown. No new tests are needed. The existing checks still hold: a stored date comes back with the same fields, and an unset key still throws.